The association-delete, association-update and property-update fire helpers in the subscription notification code each take a list parameter, and append the args to it when it is non-null. No caller in this file ever passes a list. Every call site adds the args to its own listOfArgs first and then passes null, with comments explaining that null appends nothing. The object-update helper already works without such a parameter, so the four helpers are inconsistent. I want all of them to fire events only, leaving list handling to the callers, with no change in observable behaviour.

Right now FireSubscribedAssociationDelete, FireSubscribedAssociationUpdate and FireSubscribedPropertyUpdate each accept a List<UpdateEventArgs> listOfArgs. Inside their try block they add the args to it when it is non-null, and only then check eventToFire and dispatch, possibly through the session's send-or-post callback. The delete variant has a comment justifying the append: the list should reflect every matching change even when no handler is attached. But every call site I'm looking at, in ProcessCreateSubObjecSubscriptions, ProcessUpdateSubscriptions and ProcessDeleteSubscriptions, adds the args to its local listOfArgs first and then passes null to the combined call and to whichever of the Local or Remote calls bLocal selects. So the parameter is dead weight that every caller has to remember to null out. The comments at those call sites exist only to explain that.

The risk is real. If someone later passes the caller's list instead of null, that arg ends up in the list twice, or three times if it goes to both the combined and the Local/Remote call. FireSubscribedObjectUpdate already takes only the args and the event, and its doc comment calls it the odd one out. The cleaner shape is to make the other three match it and keep a single rule: callers own the list.

There is another way the code suggests: keep the parameter and have callers pass their list to exactly one of the calls instead of adding it themselves. I'm rejecting that. It hides a side effect inside a method named "Fire". It makes correctness depend on which of the two or three calls gets the list. It would also move the append inside the try block, so a failure there could be swallowed by the catch-and-warn. The current explicit listOfArgs.Add before firing is easier to read. So I drop the parameter and the append from the three helpers, strip null from all nine call sites, and delete the now-wrong comments. I also reword the FireSubscribedObjectUpdate summary to say it is like the others.

Behaviour at these call sites stays the same. The add still happens exactly once per arg, before the combined event and then one of Local or Remote. The order of handlers and the send-or-post path are untouched. The empty-handler case is unchanged too: the caller adds to the list unconditionally, and the delete helper's comment was making exactly that point, so the list still reflects every matching change. Exceptions from handlers are still logged as warnings and swallowed.

FireSubscribedPropertyUpdate is internal, not private. Other classes in the assembly may call it with the three-argument form, possibly passing a real list, and those callers depend on the append. I need to search the project for every use of it before this compiles cleanly. Where a caller passes a non-null list, it needs an explicit Add immediately before the call. The two private helpers can only be called from this class, so I'd expect the sites covered here to be the full set, but the compiler will confirm it.

For tests, I'd pin down that each notification kind, whether create, update or delete, produces exactly one entry per matching arg in the collected list, not two. The local and remote cases should each raise the combined event once and only their own specific event once. An arg with no subscribers attached should still appear in the list. A handler that throws should not stop the list from containing the arg, and should not stop later args from being processed.